The CDA section and clinical-scale forms in the AKUZ client still load their background image from a global PELVETEC.Client resources class and set various FetchMode values. That leftover breaks building and designer loading under the AKUZ namespace. The forms should use AKUZ's own resources and a uniform default fetch behaviour.

CdaClinicalScaleInfoForm's designer code sets BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon, though the form lives in namespace AKUZ.Client. Probably the resource class now exists only under AKUZ.Client.Properties, so that reference is stale. Pointing it at global::AKUZ.Client.Properties.Resources.blueCDAFormFon keeps the same image and is consistent with the sibling forms, and with the group boxes in one of them. The form also uses FetchMode.FilteredByBaseObjectContext. The other forms carry a scatter of other values (ExactForm, Fetch, Custom, Auto, OnActivated, Parent, YES), and they are all moving to FetchMode.Default. I do the same here rather than keep a per-form mode, so every CDA section loads the same way. I still need to check whether this form relies on loading filtered by the base object context anywhere, such as code-behind that assumes only context-scoped parameters are loaded.

Other designer files that reference PELVETEC resources need the same edit, and the resx and Properties project setup must provide blueCDAFormFon under AKUZ. Names such as the PELVETECNumBox controls are separate and stay as they are. A test should check that each form opens in the designer and at runtime with the background image and that CdaClinicalScaleParametersDbcListView2 still fills with the right rows under Default fetching.